The VWControlFormularios entity does not match the view it maps. It says the view has a single key, IDSucursal, but the view has several rows per branch. So any code that identifies, tracks or compares these rows by ID mixes up different rows. Some column types are also out of step with the view: NumeroPreImpreso is an int, and IDFormulario is nullable. The entity should state the real identity of a row. Asking it for a single ID should fail loudly instead of quietly returning the branch id. Its column types should match the view.

Right now VWControlFormularios claims a single-column identity. ID returns _iDSucursal, StaticIDPropertyName and IDPropertyName both return "IDSucursal", and both HasOnePropertyID flags are true. Only IDSucursal goes through SetKey. SeriePreImpresa, NumeroPreImpreso and IDFormulario all use SetProperty. A branch clearly has more than one form and more than one pre-printed series and number, so IDSucursal alone is not unique in this view. Anything that relies on ID or IDPropertyName would treat distinct rows as the same entity, and the change tracker and key comparisons would collapse them. The types have drifted as well. NumeroPreImpreso is an int and IDFormulario is a long?, and both probably differ from what the view returns.

The fix is to declare the real key. IDSucursal, IDFormulario, SeriePreImpresa and NumeroPreImpreso all become key properties set through SetKey. The entity then reports HasOnePropertyID and StaticHasOnePropertyID as false. I could pick one of those columns as a surrogate ID, the way VW_Movimientos_Caja is moving its ID to ID_Movimiento_Caja. But no single column here is unique, so any choice would repeat the same bug. Instead, ID and StaticIDPropertyName should throw ErrorDeProgramacionException with a message saying the entity has a composite key. IDPropertyName just delegates to StaticIDPropertyName so the behaviour stays in one place. That makes misuse obvious at the call site instead of producing wrong data. Callers that work generically with ISTEntity probably already check HasOnePropertyID first, but that still needs a look.

Key columns should not be null, so IDFormulario becomes a plain long. NumeroPreImpreso widens to long, which I take to match the view's column type. SeriePreImpresa stays a string but becomes a key. That means a null series would sit in a key. Whether the view can return null there needs checking. NumeroInterno and ID_Apertura_Caja stay as nullable ordinary properties.

Other things need to follow. Every caller that reads VWControlFormularios.ID or IDPropertyName has to move to the composite key. Code that assigned IDFormulario from a nullable, or NumeroPreImpreso from an int expecting an int back, needs adjusting. The mapping or context configuration for the view probably has to declare the same four-column key. A test should load two rows with the same IDSucursal but different forms or numbers and check they come back as separate entities. It should also check that reading ID throws ErrorDeProgramacionException and that HasOnePropertyID is false.